In the trade graph view, two things go wrong. Sliding a button in or out more than once piles up finish callbacks on the tween, so old callbacks keep enabling or disabling the button's colliders and its clickability ends up wrong. On Android, the power-up counters throw when the player has no DoubleUp, Forfeit or Exit power-up, which breaks the view update. Each slide should settle the button correctly, and a missing power-up should show "0".

The two button-slide routines in GraphView both reset the tween, play it forward and then call AddOnFinished with a delegate that turns the button's child BoxColliders on (when sliding in) or off (when sliding out). AddOnFinished appends, so each call leaves another callback on the same tween. After one slide in and one slide out, the finish event fires both the "enable" and the "disable" delegates, and the colliders end in whatever state the last one in the list sets. I am switching to SetOnFinished so that each play keeps only the callback for the current direction. I am not clearing the list by hand or guarding with a flag, because setting the callback already gives exactly one. I should check whether anything else adds its own finish handler to these tweens, since SetOnFinished would remove it.

In the Android branch of the update, GetPlayerPowerUp(...).Amount is read with no null check. I am guessing that a player who owns none of a given power-up gets null back, and then the whole update throws before it reaches the bet-result check that follows. I will add null-conditional access with "0" as the fallback for all three labels, which is the natural value to show. A test should slide the same button in and out repeatedly and assert the collider state after each move. Another test should run a player with no power-ups on Android and check that the labels read "0" and the update goes on.